Several tests in this suite open with the same four-line setup. Each one gets serials "A" and "B" from the simulator peer, announces both as available, and waits until the instructor station lists both. The copies are identical. When the announcement or the wait condition needs adjusting, every copy has to be edited, and they can drift apart without anyone noticing. I want that shared preamble written once and reused by those tests. The tests must keep exactly the same behaviour and assertions, and read more clearly.

At the moment, four tests in this class each build two simulators inline. They call `peer.Serial("A")` and `peer.Serial("B")` and then `peer.Available` on each. After that they assert that `pi.Until` succeeds on a condition that counts entries in `pi.Sync.AvailableSimulators` whose `SerialNumber` matches either serial, expecting 2. One of the four is nested one level deeper inside another block, but the text is otherwise the same. Nothing is broken. The issue is duplication in test setup that has to stay in lockstep.

I'll pull this into a private static helper on the test class. It takes the `SimulatorPeer` and the `InstructorStation` and returns the two serials as a tuple. Callers then deconstruct it with `var (a, b) = ...`, so the rest of each test body can use `a` and `b` exactly as before. The `Assert.True` around the wait moves into the helper. I want it to stay an assertion rather than become a bool return, so a failed announcement still fails the test right at setup. Returning a tuple is better than having the helper also create the mission, because the tests do different things next. Some keep the card returned by `CreateMission`, some don't, and some assert on an empty `Telemetry/Student` text or a `--:--:--` time right after. Keeping mission creation at the call site keeps those differences visible. A short doc comment on the helper will say what it guarantees: both simulators are announced and the instructor lists both.

I need to watch a few edge cases. The helper must not create its own peer or station. It has to use the instances the test already owns through `using`, so disposal stays with the test. The serial names "A" and "B" stay fixed, because later assertions probably depend on them. One example is the check that the `Id` text starts with "SIM" and ends with "#HOST". The wait condition stays unchanged. It counts only the two serials, so other simulators that happen to be present don't affect it. The call inside the nested block works the same, since the helper is static and has no state of its own.

No other files need to change. Other tests that announce only one simulator, or set up in a different way, stay as they are. I'll only replace blocks that match exactly, so I don't quietly change what a test checks.

No new test is needed. The existing tests are the check: each one should still pass with identical assertions. If the helper's wait were wrong, the mission creation and row lookups that follow would fail quickly, so the refactor is self-verifying.